The wall-latching actor in Paris.Game.Actor no longer builds against the current engine. It still imports namespaces that have been reorganised or dropped, and it still describes solid tiles with the older playfield-type flags. One branch of its movement code also declares local names that clash with variables from an enclosing scope. The actor should compile again and keep exactly the same behaviour: find a wall within reach, latch to it, follow it around inside and outside corners, and treat the same tiles as solid for both the ray cast and the tile-map walk.

Right now the actor finds a latch point by building a RayCastInfo from the centre of its collision box, offset by Position2D. The reach is max of half the width and half the height plus LATCH_DISTANCE. It then walks the tile grid from posOnGrid while staying inside layer.Width and layer.Height. It tests each tile with CollidableWithTile to decide where to turn. All of these checks pass Flag.PlayfieldType.Normal | Flag.PlayfieldType.Invincible as the set of tiles that block. That flag type is not how the engine expresses solidity any more, so those lines are among the things keeping the file from building.

The usings are the other obvious breakage. Paris.Graphics, Paris.IO, Paris.Utils, Paris.Scene, Paris.Actor, Paris.System.Collision, Paris.Engine.Actor, Paris.Display, Paris.System.Graphics, Paris.Device, Paris.IO.Data, Paris.Physic and Paris.Scene2D are imported, but the code only needs Paris, Paris.Engine, Paris.System, the FSM, the Engine.Graphics and Playfield namespaces, Engine.Physic and Engine.Scene. I'll trim to that set rather than chase whichever of the old namespaces still exist. A sibling actor file gets the same cleanup, so keeping the two consistent matters more than a minimal edit.

For the solid test I'll use PlayfieldFlag.Solid in the ray cast and in all three CollidableWithTile calls: the forward scan, the "was colliding" latch for outside corners, and the "no longer colliding" turn. I'd rather not rebuild an OR of individual tile kinds at each call site. That just recreates the duplication that made this break in four places. The open question is whether Solid covers the same tiles Normal and Invincible did. It still needs a look in the playfield flag definitions. If it turns out wider or narrower, the actor will latch onto different walls, which is a behaviour change rather than a port.

The third problem is in the "Moving along the wall" branch. It declares Rectangle latchBoundingBox and Vector2 latchMidPos. Given that clash, those names are probably already declared in an enclosing scope of the same method. C# rejects a nested local shadowing an outer one. Renaming them would hide the fact that they mean the same thing, so I'll assign the existing variables instead. The side effect is that the outer variables now hold the freshly recomputed box and centre after this branch runs. I need to check that nothing later in the method relies on their earlier values.

The first thing to pin down is that the file compiles. Beyond that, a test should put the actor next to a wall within reach and confirm _foundLatchingPos ends up true. It should then confirm that following a corridor of solid tiles turns at inside corners and outside corners exactly where it did before. It should also cover the grid-edge case: a scan that starts near the layer boundary should stop cleanly and not index outside TileMap.